The folder size we report only adds up file bytes. On Unix, directories take space of their own, so the figure comes in lower than what tools like `du` or a file manager show for the same tree. Callers that want a figure closer to the real on-disk footprint need a way to ask for it, while the plain file-bytes count stays as it is for everyone else.

Right now DirectorySizer.Compute walks the tree without following links. It tallies bytes, files, dirs and inaccessible entries, reports progress on an interval that defaults to 250 ms, and returns a SizeProgress. Nothing in that walk counts the directory entries themselves. On Unix each directory has its own st_size, so those bytes are lost. I don't want to change what Bytes means, because existing callers and tests probably depend on it. Instead I'm adding an overload with an out long folderBytes. The existing signature will forward to it and discard the value. SumProgress on IFileSystemOperations can then return Bytes plus folderBytes as an optional FolderSize when includeFolderSize is asked for.

Inside the per-directory try block, I'll only add the directory's size after RefuseAmbiguousUnixName has passed. I'll get it from UnixFiles.Stat with followLinks false, so a link pointing at a folder is never counted, and only when the result reports IsDirectory. On Windows the sum stays zero. The root goes through the same path, so its size is included. A test should check that on Unix folderBytes is at least the root's st_size, that it's zero on Windows, and that Bytes is unchanged by the new overload.